The play controller does not build cleanly. Call sites read the result of Submit under names that no longer agree with one another or with what Submit returns: some read `.ok`, some `.queued`, some `.Ok`. The orchid take-back reads `rec.name`, which does not match the decor record's field. There is also a behaviour bug: confirming a raze on the selected plants starts a cut job instead of a raze job. Every caller should read Submit's result the same way so the code compiles again, and razing should start a raze.

Submit now returns a three-part tuple. Elsewhere in the controller a caller destructures it as `var (ok, _, _)`, and other call sites read a `sent` member. In this file, though, the orchid take-back, TieRibbon, RestyleRibbon and UntieRibbon still read `.ok`. Across the partial class the same idea shows up as `.ok`, `.queued` and `.Ok`. The named argument is `consult:` in one place and `quiet:` in another, and the decor item fields are spelled `Cell`/`N` in one file and `cell`/`n` in another. I want one vocabulary: `sent` for "Submit accepted the action". Switching these reads is a rename only. Each guard keeps its meaning: the orchid note shows only on success, the ribbon count and flutter follow only a successful submit, and untie returns false when the cell is null or there is no ribbon.

I considered adding `ok` back as an alias on the tuple so the old call sites keep compiling. I decided against it. Two names for one flag invite exactly this kind of drift. Renaming every reader to `sent` is small and leaves only one name to search for.

The take-back record field is `n` elsewhere, so `rec.name` becomes `rec.n`. That matches the `decor.collect` call in the other file, which builds the same shape of JObject with `item.n`.

The raze path is a real bug, not just a rename. The method checks that the plants still exist, filters the ids through RazeFilter, and reports RazeFilterKeepsPicks when nothing survives. After all that it calls StartJob with JobVerb.Cut, so a confirmed raze runs as a cut over the same pick set. It should pass JobVerb.Raze and leave the hex list and PickSets unchanged. I should still check that the job runner handles Raze with per-hex pick sets the way it handles Cut, and that no UI reads the job verb expecting Cut here.

Edge cases to keep in mind:
- RestyleRibbon still returns true without sending when the ribbon is unchanged.
- Its flutter still plays only for a color or style change, not a rename alone.
- A failed take-back still uses up its record, as the comment says.

Tests should cover these:
- Confirming a raze starts a Raze job with the filtered ids as its pick set.
- TieRibbon increments RibbonsTied only when Submit reports sent.
- UntieRibbon returns false for a plant with no ribbon.
- A compile-level check that no caller still reads `.ok`, `.queued` or `.Ok`.